When tracing is enabled on the OAuth 2.0 external authentication flow, the trace output contains the user's password and the configured client secret in plain text. They appear in the dump of the external authentication input parameters, in the logged request parameters, and in the logged token and refresh-token URLs. Anyone who can read the trace sees these credentials. The traces should still show every other parameter so they stay useful for troubleshooting. The password and client secret values should be hidden, and the authentication request itself must behave exactly as it does today.

Today, when AV10CacheRepository.gxTpr_Enabletracing is on, the procedure writes each input parameter through context.StatusMessage as JSON. Parm5 is AV21GAMExternalAuthenticatinInputSDT.ToJSonString, which serializes the whole structure, including gxTpr_Parm_password. Later in the token step it logs AV46URLParameters and AV52GetTokenURL without any change, in both the "Token URL" and the "RefreshToken URL" branches. Those strings are built from the request parameters, so they hold "password=<value>" and the client secret pair, whose name comes from AV9AuthenticationType.gxTpr_Oauth20.gxTpr_Clientsecret_name.

For the Parm5 dump I want the JSON to keep its usual shape and drop only the password value. ToJSonString serializes every field and probably has no option to leave one out. The simplest approach is to save gxTpr_Parm_password in a local, set it to an empty string, log the JSON, and then put the saved value back. The restore has to happen right after the trace, because the same SDT later provides the password for the real request. I could clone the SDT instead, but I'm not sure a cheap clone exists for this type, and the swap is only a few statements. If ToJSonString ever threw, the password would stay blank. A try/finally would guard against that, but trace serialization is probably not expected to fail.

For the URL and parameter strings I'll add a small private helper that all three trace sites call. I'm not parsing the query string. The helper knows the exact values to hide, so it does literal replacements: "password=" plus the current password becomes "password=******", and clientsecret_name + "=" + clientsecret_value becomes the name followed by "=******". The password key is written as a fixed "password=", while the secret key uses the configured name, which matches how the two are set. Each replacement runs only when the value is non-empty after RTrim. Replacing an empty value would turn every bare "password=" into a mask, and with an empty secret value it would do something strange with the name alone.

There are edge cases. The match is on the raw value. If the code that builds AV46URLParameters URL-encodes the password or secret, a value with reserved characters would not match and would show up in encoded form, so I still need to check how those parameters are assembled. StringReplace probably replaces every occurrence, which is what I want when the URL contains the parameters more than once. The helper reads AV9AuthenticationType.gxTpr_Oauth20, which I expect is always populated in this OAuth path, but that's worth confirming. A key that only ends in "password=" would also be masked. That is harmless.

Nothing outside this procedure needs to change. The helper sits next to the existing trace methods, and only the three trace calls plus the Parm5 block are touched. The strings actually sent to the HTTP client keep using the original, unmasked variables.

A test should run the flow with tracing enabled, a known password, and a known client secret, and capture the status messages. It should assert that neither literal value appears in any trace line, that "password=******" and "<secretname>=******" do appear in the parameters and URL lines, and that the Parm5 JSON shows an empty password. It should also check that the token request still receives the real password and secret, which proves the restore after the Parm5 trace works. A second case with an empty password and empty secret should leave the traced strings unchanged.